The type-lookup helpers GetNearestParent and GetNearestType use a local called "flag", and the lookup code elsewhere uses "dicVal". Neither name says what it holds, so the walk up the type hierarchy is harder to read than it should be. Behaviour must stay exactly the same.

GetNearestType scans PropertyDic.Keys for an exact match on the type. If none is found, it calls GetNearestParent. That helper returns the type itself when BaseType is null. Otherwise it checks whether BaseType is a key in PropertyDic and recurses upward if it is not. In both helpers the boolean records only one thing: "this type is listed in PropertyDic". I'm renaming it to listed so the condition !listed reads as "not registered, keep climbing". I'm leaving the loop structure alone. A ContainsKey call or an early break would be tidier, but this is meant to be a naming-only cleanup, and changing the control flow would widen what reviewers have to check.

The same pass touches the translation lookup. There the TranslationContainer out variable dicVal becomes container, in both places it is used. It is the same kind of rename. Nothing beyond the names changes, so existing tests that resolve a type to its nearest registered ancestor should pass untouched. The cases worth pinning are a type listed directly, a type resolved through its base, and a type whose chain reaches the root without a match.